In FragmentExplosion, the random horizontal and vertical offsets for each fragment's arc are held in variables named rdx and rdy. The "r" prefix is unclear and makes the arc logic harder to read. The offsets should have plain, self-explanatory names, and the explanatory comments should match them. The explosion's behaviour must not change.

Right now each fragment gets rdx from Random.Range(-60, 60) and rdy from Random.Range(20, 100). Those values build the first path point, offset from transform.position with z of 1. The second point adds the same horizontal step and rdy - 80 vertically, which gives the arc, and the result goes to iTween.MoveTo with spring easing over 0.5 seconds. The names are the only problem: a reader has to guess what the leading "r" means. The comment above the second point also spells out rdx and rdy in its worked example. So it is not enough to rename the variables; that comment needs the same update or it will point at names that no longer exist.

I am renaming them to dx and dy, which reads naturally as offsets, and leaving everything else exactly as it is: the ranges, the -80 drop, the z values and the tween parameters. Both variables are locals inside the fragment loop, so nothing elsewhere should reference them. There is nothing new for a test to pin down beyond the arc staying the same as before.